Saving from the map editor can corrupt the archive. When a map has no objects, its object terminator lands in the wrong place in that map's data. When a resized entry shifts later entries, their table-of-contents offsets can come out wrong. The picture lookup constants are also declared in two parts of Form1. Saves should round-trip cleanly, so that a reload shows what was written.

In the WriteFile loop that fixes offsets after an entry changes length, I decide which entries move by comparing tocArray(j).tocOffset against tempTOC(i).tocOffset. tempTOC is the copy I keep bumping as I go. Once an earlier entry has grown or shrunk, tempTOC(i) already holds a shifted value while tocArray(j) still holds the original. The comparison then mixes old and new positions and can skip or wrongly shift neighbours. Comparing tocArray(j) with tocArray(i) keeps both sides in the original layout, and only tempTOC gets written to. In the mob rebuild, pos is declared without a value, so an empty aryObject leaves it at 0. The following pos + 1 then starts the four &HFF terminator bytes at dataRaw(1). Starting pos at 47 makes the empty case step to 48, right where objects begin. I'm also updating the comment.

IMG_LOOKUP_LL and IMG_LOOKUP_LH are declared in this file and again in the file holding PopulateMOB, both inside Partial Form1. I'm dropping both copies. I still need to confirm that DrawMap resolves them from a single definition. In that other file, AddObject and AddMonster use UInt32 counters on array lengths, so I'm switching them to Integer to avoid unsigned trouble with empty arrays. Tests should save a map with zero objects and check that the terminator sits at offset 48. They should also change two entries' sizes, reload, and check that every mob and map block is still found.